Tree view models implement a tree-node contract from the controls library, while workspace code such as link registration and the go-to-declaration dialog expects the tree-node contract of the Prism MVVM layer. The tree-node contract should be one interface, kept with the other view-model interfaces, so that a tree node view model can go anywhere a tree node is expected.

Today TreeNodeViewModel declares that it implements Vallavan.Controls.ITreeNode. Its internal parent field and its public Parent property are typed as that interface, and it also implements the interface's Parent explicitly over the same field. The workspace side is moving to the MVVM interfaces namespace: RegisterLink and the GoToDeclaration closure's nodes and declNode fields take the ITreeNode there, which carries only a settable Parent. As long as the view model implements the controls-library interface, it cannot be passed where the MVVM one is wanted, and the field and property types do not match it.

So I retarget the base list, the parent field, the public Parent, and the explicit Parent implementation to Vallavan.Prism.Mvvm.Interfaces.ITreeNode. I leave ISelectable and the getters and setters as they are. I keep the explicit implementation as well as the public property, because both read and write the same field. Any remaining users of the controls-library interface, such as tree controls, still need a look. A test should check that a TreeNodeViewModel can be assigned to the new interface, and that setting Parent through the interface shows up in the public Parent.